In BlockBring, the code that resets the effector's sorting after MoveToTop keeps the PCSortingGroup in a local variable named `a`. The name says nothing about what it holds and makes the block harder to read. It should get a descriptive name, and behaviour must not change.

After _effector.RemoveListener(), the block fetches the PCSortingGroup on the effector's GameObject. It sets SortingLayer to GameDefine.BLOCK_COLLECT_MOVE_LAYER and SortingLayerIndex to 1, then calls Apply(), because the effector was moved to the collect layer after MoveToTop. The only problem is that this component lives in a one-letter variable `a`. Anyone reading the next three statements has to look back to learn what `a` is. Renaming it to sortingGroup makes the intent obvious at each use.

The rename is purely local. The variable is declared and used only inside this block, so nothing else in the file or the project needs to change, and it has no callers. The GetComponent lookup stays in the same order, as do the property values and the Apply() call, so there is nothing new to test. The existing behaviour of the BringDown trigger and the sorting layer should simply stay as it is. There is no null check on the GetComponent result either before or after. I am not adding one here, because this is a naming cleanup.